Two problems in the click-quiz logic for the bicycle-safety quiz need fixing. First, when a node's click attribute lists several acceptable objects separated by the delimiter, only the first one is matched. The prefix is applied to the whole attribute string, so every field after the first has no prefix and never matches its click object. All listed objects should count as correct answers. Second, entering the logic throws when the scene has no fade handler, even though the code already expects that case elsewhere. Scenes without one should work.

Right now the code sets clickName to clickPrefix plus the whole attribute value, splits that on the first character of clickAttributeNameDelimiter, and compares each clickObjects[i].click.name against the resulting fields with IsStringInArray. Because the prefix is attached before the split, only the first field carries it. With two or more listed objects, every field after the first cannot equal a prefixed object name, so rightClickObjects silently ends up shorter than the author intended. The existing comment even says as much. Separately, Awake notes that FindObjectOfType can return null for objectFadeHandler. ShowInfoObject guards against that, but DoEnterLogic calls UpdateFadeObjects unconditionally.

For the split, I will leave the attribute raw, split it first, and pass clickPrefix into IsStringInArray so the prefix is applied to each field during comparison. The alternative is to rebuild the field array with the prefix added to each entry after the split. That works, but it adds an array-building step, and passing the prefix keeps the lookup in one place. It means IsStringInArray needs an overload or an extra parameter. Its other callers probably still need a look, so they keep their current behaviour, perhaps through a default empty prefix. The Debug.Log of clickName will now print the unprefixed value, which is acceptable. For the fade handler, I will wrap the UpdateFadeObjects call in a null check and update the comment in Awake to match.

Tests should pin down that an attribute like "a,b" with prefix "p" selects the click objects named "pa" and "pb". A single-field attribute should still select one object. Entering the logic with no ObjectFadeHandler in the scene should not throw.